In race missions, driving through the last checkpoint of the route does not complete the lap. The lap counter, the reactivated first checkpoint and the race finish come one checkpoint late. Crossing the final checkpoint should wrap the route and count the lap immediately.

nWay indexes the route's checkpoints, 0 to pWayCount - 1. Today nextWaypoint stays in the advancing branch while nWay < pWayCount. So passing the last checkpoint (nWay == pWayCount - 1) runs another advance and bumps nWay to pWayCount, an index with no checkpoint. Only the next trigger falls into the wrap branch. That branch calls wayNexto(nWay-1, 0, 1, ...) to make up for the overshoot, resets nWay to 0 and handles PlayerLap. The lap is therefore counted a checkpoint late, and the advancing branch probably touches indexes past the end for that last step.

I'll tighten the bound to nWay < pWayCount - 1. The last checkpoint then goes straight to the wrap. It turns off checkpoint nWay itself, activates 0 and 1, resets nWay and increments PlayerLap. The PlayerLap < maxLaps+1 finish logic stays as it is. A test on a four-checkpoint route should pin this down. After passing checkpoints 0 through 3, checkpoint 0 should be tagged wayOn with the "on" material and the lap text should read "2/2". A second full lap should end the race with the right position and stars.